The helpers ClearLogs and FlushLogs in gtHelpers can no longer find the developer console type now that torveLio lives under the pellaNo namespace. They need to resolve the console again so that clearing and dumping logs keeps working wherever a console object is present in the scene.

ClearLogs and FlushLogs each call GameObject.FindObjectOfType on torveLio.gtDeveloperConsoleObject, once for the null check and once to call ClearCommands or DumpLogCommand. Since torveLio now sits inside pellaNo, the short name torveLio probably no longer resolves from the gtHelpers class. The fix is to use the fully qualified pellaNo.torveLio.gtDeveloperConsoleObject at all four call sites. I could add a using directive or alias instead, the way another file aliases GameSystems, but full qualification keeps this edit local and avoids ambiguity with other names in the file.

Behaviour should stay the same. When no console object is in the scene, both methods still do nothing. I'm keeping the double lookup rather than caching the result, so the change stays minimal. Any other references to the bare torveLio namespace elsewhere in the project still need a look. The test that matters is that the project compiles, and that ClearLogs and FlushLogs reach the console when one is in the scene and no-op when none is.